The test suite for the SmartBudget service covers several areas, but nothing exercises reports, document signatures, data exchange or crypto settings end to end against the test servers. A regression in report template preparation, signature storage, the signing flag or the exchange file format would go unnoticed until a client hits it. I want tests that prepare a report template, download the zipped result, and check its hash and contents. They should also store a signature and read it back, check the signing and crypto settings, and confirm that the exchange format lists its fields.

The test class already has regions built on a shared fixture. The `Service()` helper gives a `KSSmartService`, `ConnectionString()` gives the test database, `Unpack<T>` decodes packed results, and `m_servers` exposes `WebPort` and `WebRoot`. `PaymentOrder` appears to be a document-type constant defined earlier in the file. I'll add a new region for reports, signatures, exchange and document settings, reusing these helpers rather than building new infrastructure.

For the template test, I call `PrepareTemplate("report_pp.xls")` and download the zip from the TEMP/OUT path on the local web server, the way a client would. I extract it with `KSZipHandler.UnZip` into a temp folder named with a GUID and delete that folder in `finally`, so parallel or repeated runs don't collide. I check three things. The call succeeded, with `LogMessage` in the failure message. The downloaded zip's hash matches what `GetHash` reports, compared via `Misc.HashEq`. The extracted bytes equal the source file under NEW_REP in the web root. That last check pins that the prepared file really is the template and not some stale copy.

For signatures, I sign link "2" of a payment order with a Cyrillic-containing value. `SignedLinks` must echo exactly that link. `GetSignaturesInfo` must return the same signature text for user 'budget', which also guards the encoding round trip. `IsUseSigning` must be true, and `GetCryptoSettings` must return "$75". Those expected values depend on the seeded test database, which I still need to check. The signed link and the 'budget' user probably have to exist there too. For exchange, `GetEDEFormat` must include a "format" table whose row for OBJ_CODE 'number' has FIELD_DATA "NUMBER". No production code changes; these tests pin current behaviour.